In RsRequest, the loops that merge the farm's item dictionaries (cdFarm.RareItemDic, cdFarm.QuestItemDic and the one before them) into actualDropItemDic call each entry's value `num`. That name says nothing about what it holds. Renaming it to say it is an item count makes the totals logic easier to follow, with behaviour unchanged.

Each of the three loops walks a dictionary with an enumerator and reads the key as an item id and the value into a local called `num`. It looks up any existing total in actualDropItemDic through TryGetValue into `delta`, then stores `delta + num`. The value is the number of that item dropped, so `count` says what it is. `num` reads like a generic index, or as if it were the id. This matches the parameter renames in CameraCtrl, where the vague `flag` is becoming `isRunning`. It is a readability pass, not a fix.

I am renaming only the local and its single use in each loop. I am leaving `delta` alone, though it really holds the existing total and not a delta. Renaming that would widen a purely cosmetic change. Each `num` is scoped to its own while block, so nothing outside those blocks shadows it or needs to change. Behaviour is identical, so no new test is needed. An existing test of summed drop counts, if there is one, should still pass unchanged.